The playback control passes bare numbers to the Hikvision and Uniview SDK calls. Playback control uses 10001, 10002 and 10003. Record queries use 255U as the record type. The VOD stream protocol is 1, and downloads use 0, 0, 0 for protocol, speed and file format. Nobody reading these calls can tell what is being asked for. The values can also drift from the named values the companion HikCameraControl class already uses. Every such call should state its intent by name, and each name should match what HikCameraControl uses. Runtime behaviour must stay exactly the same.

Today this class talks to both vendor SDKs with unexplained literals. The Hik calls to HikPt_PlayBackControl pass 10003 for speed, 10002 for pause and 10001 for resume. Three HikPt_QueryRecord calls pass 255U as the record type. On the Uniview side, IMOS_OpenVodStream gets a trailing 1, and IMOS_OpenDownload gets 0 for protocol, 0 for speed and 0 for file format. The calls work, but reviewing them means checking vendor headers. A change to one place would also quietly disagree with HikCameraControl, which already names the playback commands HikPlayBackResume, HikPlayBackPause and HikPlayBackSpeed.

Those three constants in HikCameraControl are private. I could copy them into this class, but that gives two sources of truth for the same SDK command codes. That is exactly the drift I want to avoid. Instead I'll widen them to internal and reference HikCameraControl.HikPlayBackSpeed and its siblings from here. Internal visibility is enough as long as both classes are compiled into the same assembly (sharing the LanraBex.GG.PlayerControl namespace does not decide that), and nothing leaks outside the assembly.

For the SDK parameters I'll use the named enum values rather than new constants. The record type becomes HIK_RECORD_TYPE.HIK_RECTYPE_ALL, and the VOD protocol becomes XP_PROTOCOL_E.XP_PROTOCOL_TCP. The download becomes XP_PROTOCOL_UDP, XP_DOWN_MEDIA_SPEED_ONE and XP_MEDIA_FILE_TS. IMOS_OpenVodStream and HikPt_QueryRecord take a uint here, because the old code passed 1 and 255U. Those two need an explicit (uint) cast on the enum member.

IMOS_OpenDownload is different. The old code compiled with plain 0 literals, which C# converts implicitly to any enum type. So those parameters are probably already declared as XP_PROTOCOL_E, XP_DOWN_MEDIA_SPEED_E and XP_MEDIA_FILE_FORMAT_E. If so, the enum members can be passed directly with no cast. I still need to look at the UniViewSDK declaration to confirm.

The real risk is a silent value change. Every substitution must produce the same integer as before. I have to check the enum definitions. HIK_RECTYPE_ALL must be 255. XP_PROTOCOL_TCP must be 1, and XP_PROTOCOL_UDP must be 0. XP_DOWN_MEDIA_SPEED_ONE and XP_MEDIA_FILE_TS must both be 0. If any member has a different value, the download would switch to another protocol or container, or the query would filter records differently. A wrong underlying enum type is also a risk, since the unchecked cast to uint could change the value. It is probably int-based, but I'll confirm.

HikCameraControl carries the same literals in its own HikPt_QueryRecord, IMOS_OpenDownload and IMOS_OpenVodStream calls. I'll convert those in step so both classes read identically. A grep for 10001, 10002, 10003, 255U and the bare trailing 0/1 arguments across the project should catch any remaining copies.

Beyond compiling, a test should pin down the integers themselves. It should assert that HikCameraControl.HikPlayBackResume, HikPlayBackPause and HikPlayBackSpeed equal 10001, 10002 and 10003. It should also assert that (uint)HIK_RECORD_TYPE.HIK_RECTYPE_ALL equals 255U and (uint)XP_PROTOCOL_E.XP_PROTOCOL_TCP equals 1. Finally, the three download enum members used here should each cast to 0. Those checks make the behavioural equivalence explicit and stop a later enum edit from changing SDK calls unnoticed. A manual smoke check is still worthwhile, since the SDK calls themselves are hard to unit test: pause, resume, speed change, record query and download against one Hik and one Uniview camera.